The update scripts the comparer produces for tables are not valid SQL, and a few UI actions misbehave. All column changes for a table go into one ALTER TABLE with a bare "ALTER" keyword. Column types come out like int(4) or with length, precision and scale all in one list. A table that exists only on the source side gets an ALTER TABLE ... ADD instead of being created. Identical stored procedures show as different only because they were created at different times. Refresh before any comparison has been made, or double-clicking with nothing selected, should do nothing. I want scripts that run as written.

Today the table script builds three lists: added columns, altered columns and dropped columns. It glues them into one statement: "ALTER TABLE name", then the ADD list, an "ALTER" list, and a "DROP COLUMN" list, each on its own tab-indented line. Empty lists still leave blank lines. Altered columns are joined with commas under a single "ALTER" keyword. That is not valid: the clause is ALTER COLUMN, and as far as I know SQL Server takes one column per ALTER COLUMN statement. So I'll make each non-empty list its own ALTER TABLE statement. The ADD list keeps its comma joining. Every differing column gets its own "ALTER TABLE name ALTER COLUMN" prefix. The first alter entry can take its prefix when the list is wrapped at the end, and later ones take it as they are appended, in place of the comma separator. The DROP statement ends with a line break. The final script is then just the three pieces joined, and an empty piece adds nothing.

When the source table exists but the target does not, the loop now sends every column to the ADD list, which yields an ALTER against a table that is not there. The right output is a full create script, so I'll return GetCreateScript(oTable1) early in that case. The existing else branch that drops a table found only on the target side stays as it is.

The column type text in GetSQLForColDifference always writes Datatype(Length, then precision and scale when they are non-zero. An int therefore gets a length in parentheses, and a decimal gets length, precision and scale all together. I'll write decimal and numeric as (precision,scale), always giving both even when the scale is 0. Other types get (Length) only when NumericPrecision is 0 and Length is non-zero, so integer types come out bare. I could instead keep the old structure and only skip Length for numerics. But branching on the type name states the rule directly. One edge case needs a look: fixed-size non-numeric types whose DMO precision is 0 may still pick up a length. That is a separate concern from the invalid forms I am fixing now.

The stored procedure IsEqual compares CreateDate, so two identical procedures created at different moments are coloured as different. CreateDate says nothing about the definition, so I'll drop it from the comparison and fix the comment to match.

Two UI paths need guards. RefreshComparision calls FillDatabaseInformation unconditionally. If the first New Comparison was cancelled, oDatabase1 is null and there is nothing to reload, so I'll skip the call when it is null. The tree double-click handler goes straight to scripting from the selected node's path. With no node selected it should simply return.

The tests should pin the exact script text. For customers, "ALTER TABLE customers / ALTER COLUMN name varchar(50)" and a separate "ALTER TABLE customers / DROP COLUMN created" should each begin after the previous column's trailing text. Stock's amount should read int in one direction and decimal(12,3) in the other. Tables found on only one side should give CREATE TABLE in the update direction. A same-text procedure such as p_same should keep the tree's default colour. Refresh after a cancelled first comparison should leave the tree empty and the progress dialog hidden. A double-click with SelectedNode set to null should not throw or open a dialog.